The COM interop wrappers for the graph, chart, Boolean and knob controls carry two kinds of friction. The event handler delegates are all marked ComVisible(false), yet each also carries a TypeLibType FHidden flag. That flag means nothing for a type that never reaches a type library, and it clutters every declaration. The wrapper class and interface types are also sealed into single declarations, so convenience members have to be written into the interop files themselves. Make the wrappers leaner and open to extension from separate source, without changing how events or COM binding behave.

Today every `_DDChartEvents_*EventHandler` delegate in this file has two attributes: `[ComVisible(false)]` and `[TypeLibType(TypeLibTypeFlags.FHidden)]`. Their order varies from one delegate to the next. The summary comment says these delegates mirror the events in `_DDChartEvents` and exist for managed event wiring. Because ComVisible(false) keeps them out of COM registration and type library export, the FHidden flag has nothing to act on. The same pair shows up on the `_DDIntenGraphEvents_*` delegates and on the `BelbeLia` delegates, which use the raw value `TypeLibType(16)`. I am removing the flag everywhere so these declarations say only what takes effect.

The other part of the need is extension. `DXYGraphClass` is the creatable control class. It carries `ComSourceInterfaces`, `TypeLibType(FCanCreate | FControl)` and a fixed `Guid`, and it implements `_DDXYGraph`, `DXYGraph` and `_DDXYGraphEvents_Event`. Any helper member now has to go into this file. I considered a wrapper type or extension methods. A wrapper would duplicate the event surface. Extension methods cannot add state or event glue. Marking the class `partial`, and doing the same for `_DDIntenGraph` and `_DDKnob`, lets a separate declaration add members. The COM shape of these types stays where it is.

There are a few edge cases with partial types. The class attributes merge across all parts, so a second part must not repeat `Guid`, `ComSourceInterfaces` or `TypeLibType`. Duplicates would fail to compile or conflict. The interfaces are `ComImport` dispatch interfaces, and for these member order and DispIds matter. Members added in another part of `_DDIntenGraph` or `_DDKnob` would become part of the dispatch contract. So in practice only the classes should gain members, and the interfaces should stay untouched unless a member maps to a real DispId. Removing the attribute also changes what reflection reports. Any code that reads `TypeLibTypeAttribute` off these delegates still needs a look. I doubt such code exists.

A few other things still need checking. The doc comment in the `BelbeLia` file still explains that `TypeLibType(16)` is FHidden. Once the attribute is gone, that wording should be reconsidered. The remaining event delegates in each file, past the excerpts I am editing, need the same treatment so the files stay consistent. The `ref` parameters on KeyDown, KeyUp and KeyPress stay as they are. The `ComAliasName` annotations on the mouse coordinates and the `MarshalAs(UnmanagedType.Struct)` on the knob Change value also stay.

A test should check by reflection that each event delegate in these namespaces has `ComVisibleAttribute` with value false and no `TypeLibTypeAttribute`. It should also check that `DXYGraphClass` still reports its original `Guid`, `ComSourceInterfaces` string and TypeLibType flags. A small compile-level check can declare a second partial part of `DXYGraphClass` with a trivial member, to show the class is extensible.